Loading import/export configurations from an assembly wraps the whole scan in a catch that quietly swallows type-load failures. A failure anywhere in the scan can hand back a partial list with no sign of trouble. Partial loading of the assembly's types should still be tolerated. Any failure while filtering or creating configurations should surface to the caller instead of being hidden.

The method collecting configurations for T has two nested catches of ReflectionTypeLoadException. The inner one wraps assembly.GetTypes() and falls back to e.Types. That is the partial-load case we want: nulls in that array are filtered out, and so are abstract types and types not assignable to IImportExportConfiguration<T>. The outer one wraps everything, including the filter and the Activator.CreateInstance loop, and its body is empty. Because configurations is declared outside it, a ReflectionTypeLoadException raised mid-loop would leave whatever had been added so far and return that as if it were complete. In practice the outer catch is probably almost never reached, since GetTypes is already covered and constructor failures usually arrive wrapped as other exception types. Still, it reads as a blanket "ignore load problems", misleads readers and hides real faults.

I'll flatten the method. The types variable and the GetTypes fallback move to the top level, and the filter and instantiation run with no catch around them. I won't widen the outer catch to other exception types, because that would hide constructor errors even more. A test should show that an assembly whose GetTypes throws ReflectionTypeLoadException still yields the configurations that did load. Another should show that a matching type without a public parameterless constructor makes the call throw rather than return a shortened list.